Several battle UI builders take layout numbers from constants whose names have nothing to do with those numbers. The pressed tint of every button reads a coin-flight duration. Modal title and subtitle heights read a tile height and a camera pitch. Pagination buttons read an emote cell size. Slot ranking compares path distance against a touch-slop constant, and input text size comes from a tutorial plate setting. Retuning any of those unrelated values would quietly change buttons, modals, inventory paging, slot choice or input fields. Each site should own its own value, and nothing should look different today.

Right now the button factory sets `colors.pressedColor` to `new Color(RiftCoinFlightSeconds, ...)` on all three channels. That is a duration used as a colour intensity. The modal builder is similar. It passes `MarkTilesHeight` as the title label height and `InclinedCameraPitch` as the subtitle height, and it passes `NoticeHeight` as the close button size. In the inventory view, `EmoteCell` sets the height of the previous and next buttons and of the page label. The "choose hero" hint gets its height from `ResultRowsTail`. The input field uses `TutorialPlateTextSize` for its font size. The slot-ranking query counts path samples closer than `TouchSlopMillimetres`. The query itself works in map units and has nothing to do with a touch gesture.

The cause is that someone reused whatever constant happened to hold the right number. Today the numbers line up, so nothing looks wrong on screen. But each of these sites now depends on a setting that belongs to another system. If someone changes the coin animation timing, the camera pitch or the touch slop, buttons, modals or hero placement would shift with no warning. The ranking is the risky one. It decides which free slot is suggested, and a change to touch tuning would alter gameplay-facing behaviour.

I plan to put the plain values back at each site: 0.8 for the pressed tint, 50 and 45 for the modal title and subtitle heights, 46 for the close button, 48 for the pagination row, 40 for the hint label, 23 for the input font, and 2.5 for the path-proximity threshold. I could add new well-named constants for each, and the code does use named constants heavily. But most of these numbers are used once, right next to other literal coordinates in the same call, like 266f and 141f. A literal fits the style of those calls, and a one-use name adds little. The existing constants stay as they are for their real owners.

Before I switch, I need to check that each constant currently resolves to the value I'm writing, so the visuals really stay the same. I have inferred these values, not confirmed them, so each one needs a look. The `InclinedCameraPitch` case is a little subtle. The same constant feeds both a label height here and an icon size in the backpack code. Both should become 45 independently. The pressed colour must stay opaque with equal channels, which a three-argument `Color` gives. The slot ranking uses strict less-than with 2.5, and its tie-break, where the lower index wins, is unchanged.

Other UI files have the same pattern: `RelicTipPadding` as a jewel size, `JackpotFlashSeconds` as a glow alpha, `RiftCoinSize` as plate heights, and `WaveClockMinFont`/`HintFont` as item text sizes. Those get the same treatment in the same pass, so the misuse is gone everywhere at once. After that, each remaining reference to those constants is probably a real use, and I should do a quick search to confirm.

For tests, a snapshot or layout assertion on the built button should pin `pressedColor` to (0.8, 0.8, 0.8). The modal title, subtitle and close rects should be checked at 50, 45 and 46, and the input text `fontSize` at 23. For the slot ranking, a small map test with a slot exactly 2.5 from a sample point should not be counted, and one just inside should be. That fixes the threshold apart from any touch setting.